The item-name test spins up a second ObjectDB wake and then has to restore ObjectDB.instance and destroy the extra object. It works around the fixture waking before the station prefabs exist. That ordering is now fixed, so the test should simply use the fixture's database.

Today the test saves ObjectDB.instance and calls WakeDB(Vanilla) to get a fresh database. Its comment says the fixture's ObjectDB woke before the station prefabs were created. After that it puts the old instance back and destroys the temporary game object. This exists only because the fixture's wake happened too early. Since no other file changes with this one, the fixture probably already wakes after the station prefabs are built, though I still need to check that. If it does, the second wake is duplicate work. It also briefly swaps a global singleton, which is fragile if the test throws before restoring it.

The cleaner approach is to read ObjectDB.instance directly and drop the save, restore and destroy steps. The loop stays the same: it looks up each armour prefab through GetItemPrefab and compares the English name. The test should still prove that every listed DragonSlayer piece resolves to the expected name. If it starts failing with null prefabs, that points to the fixture ordering, not to this test.